The game HUD keeps a running points-popup total that accumulates points gained within a short window, but nothing reads or displays that total. It is dead state that has to be reset on every round and kept in step with time. The wanted outcome is a simpler HUD that records only the points of the most recent popup, with no behaviour change for players.

Right now AddPoints checks whether more than POINTS_POPUP_TIME (1.5 seconds) has passed since mLastPointsTime. If so, it zeroes pointsPopupTotal. It then sets lastPoints, adds to the total and stamps the time. The round-start code also resets pointsPopupTotal and mLastPointsTime next to lastPoints. As far as I can tell the total is written but never used for display. I still need to search the project and the tests for any reader of pointsPopupTotal before deleting it. If one exists, it has to move to lastPoints or the deletion waits. The same cleanup covers other test-only fields, such as deathMessage and newHighscore on the game-over screen, where tests can assert on the label text and the object's active state instead.

Instead of dropping the windowing, I could have kept it and wired the total into the label. But nothing asks for accumulated popups, so removing it is the smaller and clearer step. The edge cases go away with it: the float.MinValue sentinel and Time.time arithmetic no longer exist. lastPoints stays, and it is still reset to 0 at round start. I'll add a short comment saying it holds the points of the last popup. A test should check that after two quick AddPoints calls, lastPoints equals the second value.